In the race, steering never scales with speed: the car always turns as if it were going slowly, so high-speed handling feels wrong. Also, the tire choice made in the garage never appears on the car's wheels. Both should reflect the player's setup and speed.

In RaceCarScript, the speed-dependent steering checks carSpeed against lowSpeed and medSpeed. carSpeed is static and only read in this class, never written, so it stays at 0. The low-speed branch therefore always wins, and lowSpeedSteer applies at every speed. Update already computes speed from rigidbody.velocity.magnitude each frame. The smallest fix is to copy that into carSpeed right there, before any steering runs. Rewriting the comparisons to use speed would also work, but carSpeed is static and other code may read it, so keeping it current is better. The stale comment saying it stays at 0 then goes.

The setup code paints carBody with bodyColors[carColor_] but never touches the tires. I'll set each Renderer in tires to tireTextures[carTire_] there. RunCarScript has the same setup, so it gets the same loop. Tests should check that the steer angle changes once the car is above lowSpeed, and that the tire texture name matches the chosen tire.